Weapon names throughout the game UI (Package tab, Character screen, in-battle purchase, discount offers, inheritance) show raw keys such as "weapon_3" instead of readable names like "Boar Shotgun". Players should see proper weapon names, and the tests should expect them.

The Package tab test in ShopTests starts from a save holding one weapon with itemTemplateID 1003 and then asserts that the tab text contains "weapon_3". So the shop lists that weapon by its bare key. The other screens do the same: the swap label, the battle purchase label, the discount offer and the inherit name all show weapon_N strings. Most likely the name key from the weapon config is printed directly instead of being looked up as a display string. I would rather resolve the name once, where the weapon name is read, than fix each UI widget, so every screen picks up the same text.

The test's job stays the same. It should pin that template 1003 shows as "Boar Shotgun" in the Package tab. The material count assertion ("label number: *7") and the empty Consumable tab are separate checks and keep their current expectations. The matching expectations in LobbyTests and BattleTests move to Boar Shotgun, Hornet Rifle, Photon Gun and Eagle Sniper. I still need to check that every weapon key has a display entry, so that no screen falls back to a raw key.